When a value can't be converted directly to Int16, Int32 or Int64, the fallback goes through a double and a plain cast. An out-of-range value then silently wraps or truncates to a wrong integer. It should fail instead, so bad data isn't accepted quietly.

In the Int16, Int32 and Int64 branches, the code first tries a direct Convert.ToIntNN on oVal. If that throws, it falls back to Convert.ToDouble and then casts the double to the target type. In C#, that cast runs unchecked by default, so a double outside the target range gives an unspecified or wrapped result rather than an error. So a value that is too large for Int16 turns into some arbitrary small number. NaN becomes garbage the same way.

The smallest fix is to wrap each cast in checked(...). An out-of-range or NaN value then throws an OverflowException instead of producing a wrong number. In-range values still truncate toward zero as before. I keep the fallback rather than replacing it with Convert.ToIntNN on the double, because that rounds and would change how in-range fractional values behave today. The new exception is thrown from inside the catch block, so it propagates to the caller, and I should probably check that callers can handle it. Tests should pin an in-range fractional string still truncating, and an overflowing value throwing for each width.